Across the level scripts, every object taken from a pool still gets cast back to its concrete type, like `(PickUp)pickUpPool.create()` or `dnaPool.create() as DNA`. Some code also upcasts opponents to `OpponentShip` before passing them to `spawnOpponent`. This clutters every drop and spawn site and hides type mistakes until runtime. The pools should hand back the right type directly, and these call sites should read cleanly without casts.

Today `pickUpPool.create()`, `dnaPool.create()` and the other pools return something the callers must cast. In this file the drop logic casts to `PickUp` and `DNA`. `spawnMitosis` and `spawnStickyBlob` write `new MitosisBlob(null,666,666) as OpponentShip` and `new StickyBlob() as OpponentShip`. The upcasts were never needed, because a subclass converts to its base on its own. The downcasts exist only because `create()` is not typed per pool. Once the pools return their element type, probably through a generic pool class, each `create()` yields `PickUp`, `DNA`, `DNA_Puzzle` or `FX` directly, and every cast becomes redundant noise.

I am dropping both kinds of cast in every level file, not just this one. That includes `as` casts, which would quietly turn a mismatch into a null later. The pool field declarations and their class need to change at the same time, or these lines won't compile. Logic stays the same: the 0.05 pickup threshold, the colour-index math and the spawn limits are untouched. A test should show that each pool's `create()` returns a usable instance of its declared type, and that drops and spawns still initialise as before.